The cell editor's Save types into the active cell with SendKeys. Where user32 is missing (Mono on Linux, where these tests run), bringing Excel's window to the front just fails, so the keys reach no window. The tests therefore check only the code's fallback of setting the cell directly, and they avoid multi-line cells by clearing them first. I want the keystrokes to really reach Excel's window there, so the tests can check saving on a multi-line cell and on a numeric cell, the way a user would.

Today NativeMethods.SetForegroundWindow returns False whenever user32 cannot be loaded. Without a foreground window, the SendKeys that Save issues go nowhere. The editor test copes by writing "x" into C2, selecting it, and saving "one"/"two" there, so the save lands on a one-line cell and only the fallback is exercised. The comments in both tests explain that workaround. The list-editor test keeps a similar comment next to its "red" setup.

I could keep the fallback and leave the tests as they are, but then the keystroke path is never checked off Windows, and neither is the multi-line or numeric case. Instead I'll make the non-user32 branch of SetForegroundWindow do something real for windows this process owns. It looks up the handle with Control.FromHandle, and if it is a Form, it activates it and returns the result of Focus(). Any other handle still returns False, so foreign windows behave as before. The class summary needs a note on this.

With that in place, the editor test saves "one" & vbCrLf & "two" straight onto the multi-line B2 and expects "one" & vbLf & "two". Then it types 5 into C2 through Excel, selects C2, checks that the docked editor shows "5", saves "7", and asserts that the cell holds 7.0 as a number, not text. That pins down that typed keys are parsed by Excel. The stale SendKeys comment in the list-editor test goes. Whether its "red" setup is still needed deserves a look.